The models-data loader in the main managers builds its four model dictionaries (animal templates, base buildings, resource producer templates and plants) with four near-identical loops. Each loop parses a reference into a name-to-JSON dictionary and constructs a model per entry. Adding a new model type means copying the loop again, and any fix to the pattern has to be repeated in four places. The loading should be collapsed so that each dictionary is declared in one line. The resulting data, keys and constructors used must be exactly the same as now.

Right now the constructor reads GameWorldTimeData on its own and then fills AnimalTemplates, BaseBuildingModels, ResourceProducerTemplates and PlantModels. Each one gets a new Dictionary, iterates GetObjects(references, name), and assigns the constructed model under pair.Key. GetObjects only wraps MyJsonHelper.ConvertToDictStringObject over the parsed reference. The only variation between the loops is the reference name, the value type and the constructor call. AnimalTemplate and ResourceProducerTemplate take just the JSON. BaseBuildingModel and PlantModel also take the key as their name.

I'll replace GetObjects with a generic helper that takes the references manager, the reference name, and a factory delegate of type Func<JSONObject, string, T>. The helper builds and returns the typed dictionary. Passing both the JSON and the key to every factory lets the two name-taking constructors and the two JSON-only ones share one signature. The JSON-only lambdas just ignore the name. I considered keeping GetObjects and adding a second mapping step on top, but that leaves a pointless intermediate and the loops would still read the same way. Folding the conversion into the helper is simpler. The file needs a `using System;` for Func. GameWorldData is a single object, not a dictionary, so it stays as it is, and the ModelsManager.ModelsData assignment is unchanged.

Behaviour should be identical. Keys come from the same ConvertToDictStringObject output, and duplicate keys still resolve by last-write through the indexer. An empty or missing reference still yields whatever the conversion yields, so that needs no special case. A test should load each reference set and check that every dictionary has the same keys and model types as before. It should also check that BaseBuildingModel and PlantModel receive their dictionary key as their name, since a swapped lambda argument would compile silently.